The equality check on this type gives different answers depending on argument order when one object's Name or ShortName is null and the other's is an empty string. Equality should be symmetric, so that a.Equals(b) always agrees with b.Equals(a), and collections and lookups behave predictably.

Today, for Name (and likewise ShortName), the first guard returns false when this side is null or empty and the other side is non-empty. The second guard calls Name.Equals(other.Name) only when Name is non-null. So when this Name is null and other.Name is "", both guards pass and the objects count as equal. When this Name is "" and other.Name is null, "".Equals(null) is false, so they count as unequal. That is the asymmetry. Replacing the null-guarded instance call with the static string.Equals(Name, other.Name) handles null on either side the same way. Null now matches only null, and null versus "" is unequal in both directions.

The IsNullOrEmpty guards become redundant, but they do no harm and I leave them. GetHashCode probably needs a look to confirm it stays consistent. Tests should check both argument orders for null versus "", null versus null, and "" versus "" on each property.